The market monitor window stops refreshing for good when no Q01/Q02 market is loaded yet or no symbol is found. The early returns never release the analyser gate or re-arm the timer. Any other exception is rethrown on the timer thread. Refreshing should recover on its own: wait, retry a few seconds later, and log errors instead of failing.

The timer callback is one-shot. It waits on DataAnalyser.AutoResetEvent and is only re-armed through _timer.Change under _timerLock. The check for a market with code Q01 or Q02 returns early, and so does the null-symbol check. Both skip the Set on the event and skip the Change call. So the gate stays closed and the timer never fires again, and only something outside, such as a market status change, can restart it. The catch block does release the gate and logs inside the lock. It then rethrows, though, which on a timer thread can bring down the process rather than just stopping polling.

I want each early exit to do what the normal path does. It should set the AutoResetEvent, then re-arm the timer with a 5000 ms due time and Timeout.Infinite, guarded by _timerLock and a null check on _timer so a disposed timer is left alone. I am keeping the one-shot pattern instead of switching to a periodic timer, because that pattern is what prevents overlapping callbacks. The catch keeps its existing timer handling, which I don't change. I drop the throw so only LogHelper.LogMsg records the error, and I fix its comment to match. A test should check that a missing Q01/Q02 market or a null symbol leaves the event signalled and schedules another run. It should also check that an exception is logged without escaping the callback.